The U1EPA parser test that picks the position message type by message ID checks only the class and the ID. It has no case for message 321 over TCP, which should produce an OBD RPM message. It also never checks that the parsed data prints back starting with the unit ID. Coverage for both is wanted.

The theory AlertPositionIsChosenByMessageID builds a line with Line(msgid, "4") and wraps it with Wire for the chosen connection type. It parses one message, then asserts the expected concrete type and the MessageID. The current rows cover the alert IDs and a fallback to TU1EPA_PositionMsg_MsgPos, for example 999 over TCP. None exercises 321, which probably maps to TU1EPA_PositionMsg_OBDRPM. I add that row rather than writing a separate test, because the dispatch logic under test is the same.

Type and ID alone would not catch a subclass whose fields are misread. So every row should also check that DataToString begins with the unit ID "3001234567,". That is probably the value the Line helper writes, which still needs a look. Asserting only the prefix keeps one check valid across all message kinds, whose remaining fields differ. If the OBD RPM class formats its data differently, the new row will show it.